The power-mode settings automation code wraps every pattern identifier it passes to GetCurrentPattern in an explicit int cast. The expand/collapse, selection-item and invoke lookups for the power mode button, the list items, the battery saver "show all" button and the power saver button all do this. The casts add noise to code that is already long-winded to read, and they hide the fact that the identifiers are probably plain integers already. I want these calls tidied so they read cleanly, with no change at all to which patterns are requested or how failures are logged.

Right now each GetCurrentPattern call passes something like (int)Interop.UIAutomationClient.UIA_PatternIds.UIA_ExpandCollapsePatternId. The result is then cast to the matching pattern interface and null-checked. That covers the power mode button, the selected list item, buttonSaverShowAll and powerModeSaverButton. The int cast does nothing useful. UIA_PatternIds probably exposes its members as int constants rather than enum values. An enum member would not convert implicitly, so if dropping the cast compiles, that tells me the cast was redundant. I'm treating the build as the real check on that assumption.

I'm only removing the cast and leaving everything else in each call alone. The interface casts on the result stay. The null checks, the Logger.Instance.Error messages and the control flow around each lookup also stay exactly as they are. The pattern ID value is identical either way, so behaviour cannot change. I'm not switching to a different overload, and I'm not introducing a helper that wraps GetCurrentPattern plus the cast. That would be a larger refactor than this cleanup calls for. It would also touch the error-logging paths, which I want to leave alone.

The same redundant-cast pattern turns up elsewhere in this area. One example is the property IDs passed to CreatePropertyCondition and CreatePropertyConditionEx for the automation-id and name conditions. Those call sites should get the same treatment so the codebase stays consistent. Nothing here changes runtime behaviour, so there is no new logic for a test to pin down. Any existing automation tests for setting the power mode and battery saver should pass unchanged. Compiling cleanly confirms that the identifiers are int-compatible.